The "User manual" button's tooltip in the help guide writes the manual's web address out by hand. The button itself opens a different place, AppInfo.Manual, and the two can drift apart. Users should see the address that the button really opens.

In the guide, the "User manual" Large button opens AppInfo.Manual through FileOps.Open. Its description string ends with the address typed in as a literal. So the text a user reads comes from one source and the page that actually opens comes from another. If the manual moves, or AppInfo.Manual is changed, the tooltip goes on showing the old address. I'll build the string by appending AppInfo.Manual after the existing lead-in line, which ends in a newline. That gives the click and the label one source.

The heading and wording stay the same, so the tooltip layout doesn't move. If AppInfo.Manual is empty, the line will just show nothing, which is acceptable. A test could probably look up the guide's manual button and check that its description ends with AppInfo.Manual.